The helper in the NewMath Helper class that wraps Math.Atan2 is named SaveAtan2, which is a misspelling of "Safe". The name misleads readers and makes the method hard to find. Rename it to SafeAtan2 and update every caller, including the cylinder detector, the other detector, and Circle3D in NewMath.Algebra. Behaviour must stay the same.

Helper.SaveAtan2 returns Math.Atan2(y, x), except that it returns 0 when either argument is NaN or when both are zero. Its doc comment describes it that way. "Save" is clearly a typo for "Safe". Because this is a public static method, I rename it outright rather than keep an alias, so only one name is left for callers to find. Its body and the guard condition stay exactly as they are.

In this file there are two call sites that build the rotation vector from an axis direction: the detection check, which runs after the magnitude guard, and the method that returns a CylinderShapeDefinition. Both only need the new name. The pitch term, the rounding to 4 places, and the magnitude guards are not touched. The other callers I know of are the second detector and the fitting code in Circle3D. I still need to search the whole solution for any remaining SaveAtan2 reference, since a missed caller means the build fails. A small test should pin the edge cases: 0 for (0,0), 0 for NaN inputs, and agreement with Math.Atan2 otherwise.